On the main form, a lot of buttons and menu items do nothing when clicked. In the tuning screen, the select buttons (frequency, tone, deviation, DTMF, power), the Tune and Cancel buttons for every frame, Exit, and Save and the adjust scroll bars on some frames give no response. The same happens with several File, Edit and Radio menu items, the terminal keypress, the customer ID box, reset and the battery saver check box. Each control should run its existing handler again, so that tuning, saving, cancelling, printing and radio operations can be reached from the UI.

Right now most of the handler subs in the tuning region are plain Private or Public Subs with the event signature and nothing that connects them to a control. cmdSelect_Click, cmdExit_Click, cmdTune_Click and cmdCancel_Click have no Handles clause at all. cmdSave_Click handles only _cmdSave_1.Click, and hsbAdjust_Scroll handles only _hsbAdjust_1 and _hsbAdjust_3. So on frames 4, 5 and 7 a click on Save or a scroll of the adjuster does nothing, and on every frame Tune, Cancel, Exit and the select buttons do nothing. Unless the designer code or AddHandler calls wire them somewhere, which I still have to check so I don't attach anything twice, these controls are dead.

The handlers are already written to be shared. cmdExit_Click just calls cmdCancel_Click. mFile_Click and mRadio_Click pick their branch from the sender's Name. The tune, save, cancel and adjust handlers are meant to cover one control per frame, numbered 1, 3, 4, 5 and 7. So what's missing is the wiring, not the logic. I'll put Handles clauses on the existing subs and list every control each one serves: cmdFreq, cmdTone, cmdDev, cmdDTMF and cmdPower for cmdSelect_Click; _cmdTune_1/3/4/5/7; _cmdSave and _hsbAdjust for the same indexes; and cmdCancel_1/3/4/5/7. The naming here is uneven: Cancel has no leading underscore while Tune and Save do. I'll match whatever the designer actually declares, or the build breaks. For Handles to work, each of these controls has to be declared WithEvents, and I need to confirm that.

I could loop over the controls in the form load and call AddHandler, since the numbered names invite that. I prefer Handles. The link sits on the handler where a reader will look for it, it's checked at compile time against the declared fields, and it fits the existing _cmdSave_1 and _hsbAdjust_1 clauses. The same fix goes into the other partial files for the File, Edit and Radio menus, page setup, print preview, firmware, the terminal KeyPress, rtbDMRCustID Enter and Leave, cmdReset, cmdAnalogFreqTone and chkBatterySaverEn.

Edge cases. If a handler is wired both in the designer and by Handles, it fires twice. For Save that would write to the radio twice, and for Cancel it would switch off the transmitter twice, so the duplicate check matters. cmdExit_Click calls cmdCancel_Click directly with its own sender. That stays correct as long as cmdCancel_Click does not branch on which Cancel button raised it. hsbAdjust_Scroll keeps a Static value shared by all five scroll bars, so sharing one handler across frames carries that state from one frame to the next. I'll leave that as it is.

Tests should click each select, Tune, Save and Cancel control on frames 1, 3, 4, 5 and 7 and check that flpSelect is disabled on Tune and enabled again after Save or Cancel. They should also check that each handler runs exactly once per click, that scrolling on frames 4, 5 and 7 updates the value, and that every File, Edit and Radio menu item reaches its branch.